The add-in's ribbon buttons run their command methods by calling them directly. They therefore run outside a command context and without the document being locked, which differs from typing the command at the command line. Commands that open transactions or write to the drawing can fail, or behave differently, when launched from the ribbon. Pressing a ribbon button should behave exactly like running the registered command at the command line.

Right now each RibbonButton gets a MethodCommand as its handler. That handler holds the add-in instance and the MethodInfo, and it reflectively invokes the method when the button is pressed. Because the method is called straight from the WPF ribbon event, AutoCAD never enters a command for it. The active document is not locked, command-scoped state is missing, and undo grouping probably differs. Commands that modify the database expect a lock, and that is likely why they misbehave from the ribbon. I could wrap the invoke in LockDocument, but that only fixes the lock and still bypasses the command pipeline.

The button already carries the command's GlobalName as its CommandParameter, so the cleanest fix is to send that name to the active document with SendStringToExecute, followed by a trailing space to submit it. Then AutoCAD runs it as a real command. I'll replace MethodCommand with a stateless CommandLineCommand that casts the parameter to RibbonButton and reads its CommandParameter. This relies on the ribbon passing the button itself as the Execute parameter, which I should confirm. I also need an alias to the Core Application class for DocumentManager. One edge case is the case where no document is open, since MdiActiveDocument would then be null. A test should check that pressing a button issues the GlobalName on the command line.